The timetable service's domain types live in a namespace misspelled as `Zallevia.Timetable.Service.Doman` instead of `Domain`. The typo leaks into every consumer: the timetable providers, the `ITimetableService` interface, the RecordNow service, the API startup and the tests. The namespace should read `Zallevia.Timetable.Service.Domain`, matching the `Domain` naming the Panopto and RecordNow services already use, and everything should still compile and behave as before.

`RecordingProvision`, `TimetableEvent` and the query/filter type all declare the misspelled namespace. Most callers pick it up through a using directive. In `RecordNowService` the types are fully qualified instead. `IsBlockingLateBooking` spells out `Zallevia.Timetable.Service.Doman.TimetableEvent` and matches `RecordingProvision.RootVideo`, `Lesson` or `Both`. The conflict recheck also types `liveEvents` as an `IReadOnlyList` of the qualified `TimetableEvent`. Renaming the namespace alone would break those references. So I correct the declarations, every using directive and these fully qualified names together. This is a straight rename. I am not keeping a forwarding alias under the old name, because the misspelling has no value worth preserving.

Behaviour does not change. The pattern match still treats exactly the same three provision values as blocking. The recheck still fetches events through `GetEventsForRoomAsync` and logs the same message. The risk is a leftover `Doman` reference, and that would show up as a build error, not a runtime fault. I will probably still search the project for the old spelling, including any fully qualified uses. The existing tests in the RecordNow and Timetable test projects also need their usings updated. If they pass unchanged apart from that, that confirms the late-booking conflict logic is untouched, and I need no new test.